The photo panel fails when nothing is captured. If a capture returns no file, the panel still tries to scroll to its last item, even when it is empty, and the retake flow indexes into an empty result. Deleting a photo also leaves a stale selected index behind. The panel should tolerate an empty capture and keep its selection state consistent.

Right now the capture handler adds a photo only when `filePath.Count > 0`. After that it calls `listBox.ScrollIntoView(listBox.Items[listBox.Items.Count - 1])` regardless. On an empty list that reads index -1, which probably throws. The retake path calls `CapturePicture()` and then uses `filePath[0]` without checking the count, so an empty capture fails there as well. The fix for capture is to guard the scroll on `Items.Count > 0`. Setting `SelectedIndex` to `Count - 1` can stay as it is, because -1 already means no selection. For retake, I return early when the capture comes back empty, so the existing photo and its file are kept and not removed.

The delete path drops the photo and rebinds `DataContext`, which clears the selection. The comment admits that `nSelectIndex` is left unchanged, so later code may act on a photo that no longer exists. I reset `nSelectIndex` to -1 at that point. Any code that reads `nSelectIndex` still needs a check that it handles -1. Tests should cover an empty capture on an empty panel with no exception, a retake with an empty capture that leaves `_photos` unchanged, and `nSelectIndex` being -1 after a delete.